An event tracker whose participant has started the follow-up questionnaire but not finished it is still reported as dormant, active or expired purely by date, so staff can't see who is partway through. The tracker needs a distinct "in progress" state. Its scheduling and incentive checks also need to follow the renamed schedule-from and incentive-style options.

The State getter returns Completed when CompletedDate is set. Otherwise it decides only by comparing DateTime.Now with ScheduledDate, so a tracker that already has an EventEvaluation looks the same as one nobody has touched. I'll add an InProgress member to EventTrackerState. In the getter, I'll check EventEvaluation != null right after the completed check. Completion still wins, but a started evaluation now overrides the date-based branches. That means a started evaluation reads as in progress even before its scheduled date, and even past the point where the later branches would otherwise apply. That's what I want, but anything that switches on EventTrackerState probably needs a look so it handles the new value.

The other two edits follow the enum reshaping elsewhere. ScheduleFrom's base case is now OriginalEvaluation, which still falls back to the evaluation's EndDate when there is no PreviousEvent. The per-person incentive is now IncentiveStyles.Guaranteed; it still goes through SendDigitalIncentive, while Lottery is unchanged. Tests should cover the state precedence (completed beats in progress, which beats dormant or active), the OriginalEvaluation reference date, and that a Guaranteed pool sends an incentive directly.